The paging control keeps the current page as a zero-based index, but its page drop-down lists one-based page numbers. When the selected page is set, the drop-down ends up one page off. Page 1 and page 2 can both show "1", and the last page can land on the wrong entry. The drop-down should always show the page the data list is actually displaying. Separately, the pager throws when the owning data list has no data source. In that case the pager should simply stay hidden instead of crashing the page.

The SelectedPage setter stores the zero-based value in Session. It then syncs ddlPages by comparing value directly against the drop-down values. It checks against SelectedValue for an early return, against the first item's value (pp), and against the last item's value (lastpp), and it does a FindByValue on value.ToString(). The existing comment says the items are built with one-based text and no separate value, so Items[0].Value is "1". So every comparison is off by one. Index 0 only works because it falls below pp and lands on the first entry by accident. Index 1 finds the item "1", which is the first page again. The early-return check also fires wrongly, for example when index 1 is set while "1" is selected.

I'll convert once to the one-based number, value + 1, and use it in all four places. Converting the drop-down values down to zero-based would instead need a subtraction at each comparison point, which is easier to get inconsistent. The clamping branches stay as they are, now in one-based terms: below the first item selects index 0, above the last selects the final item. FireEvent and the Session write keep using the raw zero-based value. If FindByValue finds nothing, the selection is left unchanged, as now. I should also trim the stale comment that explained index 0 falling below pp.

ShouldBeVisible dereferences pds without a check, and the current comment admits it throws when the owner's DataSource was null. Adding a null guard makes the method return false, which hides the pager. Whether callers pass null for a non-enumerable source too probably needs a quick look. Tests should confirm several things: SelectedPage = 0 selects "1" and SelectedPage = 1 selects "2"; a value past the last page selects the final item; setting the page already selected returns early; and ShouldBeVisible(null) returns false without throwing.